The row-resizing path of the grid splitter is hard to read because its names describe columns. The vertical mouse delta is stored in a variable called deltaX, with a comment apologising for it. ResizeRows takes a parameter named deltaX. Its loop variable is called row2. A remaining-space variable is called nextRemainingWidth even though it holds a height. This invites mistakes whenever someone maintains the row logic next to the column logic. The row code should use names that match the vertical dimension, and its behaviour should stay exactly the same.

Today the mouse-move handler has two branches. In column mode it works from the horizontal delta. In row mode it computes point.Y minus m_lastPosition.Y, and a comment admits that this is still stored in a variable named deltaX. It then passes that value to ResizeRows, whose parameter is also named deltaX. Inside ResizeRows the value is clamped against the previous and next rows' MinHeight and MaxHeight. It then produces prevNewHeight and nextNewHeight, and if star sizing is involved it walks grid.RowDefinitions to sum the star values and subtract the fixed heights. The loop variable there is row2, probably because row is already taken by Grid.GetRow(this). Later, when only the next row is star-sized, a local called nextRemainingWidth holds leftover vertical space and is used to work out the new star value for next.Height.

Nothing here behaves wrongly. The trouble is that the names are column names copied into row code. A reader who sees deltaX or nextRemainingWidth in the height path can easily assume that a horizontal quantity has leaked in, or copy a fix from the column path without adapting it. The need is clarity, and the cheapest way to get it is to rename these identifiers in place.

I could instead merge ResizeColumns and ResizeRows into one routine that takes an orientation, since the structure is so similar. That is a larger change with more risk, because the two differ in which properties they touch (Width versus Height, ColumnDefinitions versus RowDefinitions). So I keep the two methods separate and only rename. deltaX becomes deltaY in the caller and in the parameter. row2 becomes rowDefinition, which avoids clashing with the existing row local and says what the item is. nextRemainingWidth becomes nextRemainingHeight. The apologetic comment in the handler can go once the name is honest.

I need to be careful that every use is renamed consistently. The four clamp statements each read and write the delta. Both new-height computations use it. The 1.0 threshold check and the division in the newNextStar formula use the remaining-height local. Missing one would either fail to compile or, worse, bind to another variable with the same name in an enclosing scope. The signs in the clamps must not change. prevPixelHeight plus delta is compared with prevMaxSize and prevMinSize, and nextPixelHeight minus delta with nextMaxSize and nextMinSize. The negations in the next-row clamps stay as they are. ResizeRows has callers in both the mouse and keyboard handlers. Because parameters are passed by position, renaming the parameter does not affect the keyboard caller, but I should check that none of them use a named argument.

The explanatory comment above the clamps, with its worked example of 110 and 190, does not mention the variable name, so it can stay unchanged. The column path is not touched.

For tests, a row-mode drag should produce the same row heights as before for the same pointer movement. That includes the clamping case from the comment, where a delta of +50 ends with rows of 110 and 190. It also includes a case where only the next row is star-sized, so that its recomputed star value matches the earlier behaviour. Keyboard-driven row resizing should also be checked to confirm it still moves the splitter by the same amount.